The validation code in the external device manager form is harder to read than it needs to be. When the device IP, the port or the local IP is rejected, each error message box call stores its result in an unused local called `num`, adds an `(int)` cast, and casts the form to `IWin32Window`. None of this does anything. It only clutters the checks. The calls should be plain, with no unused variables or redundant casts, while every message, icon, focus change and the port field's reset to 8000 behave exactly as they do now.

The handler validates three inputs in sequence. If `tbReaderIp` is empty or only whitespace, it shows an error and focuses that box. If `tbReaderPort` is blank, fails `int.TryParse`, or parses to a value `<= 0`, it shows an error, puts "8000" in the box, then focuses it and selects all. If `cbLocalIp` has no selected item, or the item's string is empty, it shows an error and focuses the combo box. Each of these error paths assigns `(int)MessageBox.Show((IWin32Window)this, ...)` to a local `num` that is never read. The dialog only has an OK button, so there is no result to act on. The `IWin32Window` cast is redundant because the form already converts implicitly to that parameter type.

I will simply call `MessageBox.Show(this, ...)` as a statement and drop the result. Overload resolution should still choose the owner/text/caption/buttons/icon overload, so the dialog keeps the same owner and stays modal to the form. Another option is to replace the three calls with a shared helper for showing errors. I'm not doing that here, because this is meant to be a minimal cleanup and a helper would go beyond it. The message strings passed to `SR.GetResource`, the `Hand` icon, `OK` buttons and the focus logic all stay the same.

Nothing else depends on `num`, since each declaration is local to its own block. A regression test should confirm three things for each invalid case: which control ends up focused, that the port box contains "8000" after a bad port, and that valid input still reaches the `else` branch. Compiling without unused-variable warnings for these blocks serves as a further check.